On a first launch, the book logo never shows when the LoadJSON feed request finishes before LogoYukleyicisi has stored anything. The loader reads stale or default saved values and ignores the response it just fetched. Each logo entry in the response should be loaded directly, so the logo appears on first run whatever the load order.

Right now LoadJSON parses the response into jd, but it only uses jd["logo"].Count as a loop bound. Each pass builds a Book from PlayerPrefs: "ID", "Adres" and "Logo". So every iteration loads the same saved values, and on a fresh install those are just the defaults. The outcome then depends on whether LogoYukleyicisi has already written those keys. If LoadJSON's request completes first, LoadBook gets an empty image and the logo stays disabled.

The response already holds per-entry id, title and image, which are probably the same fields LogoYukleyicisi saves. I'll read jd["logo"][iii] for each entry, converting id with System.Convert.ToInt16. That removes the ordering dependency and doesn't try to synchronise the two components. A test should clear PlayerPrefs, start the scenes, disable LogoYukleyicisi, wait briefly, and assert Logo is enabled.